The HUD flicker effect should follow the local player's insanity level instead of the insanity screen filter's weight. When insanity is zero, the HUD should stay fully opaque after landing. When the player gets scared, it should dip in opacity while the theme audio keeps looping. Right now the effect is tied to a visual filter value, not to the player's actual state.

Today the test forces the flicker by setting HUDManager.Instance.insanityScreenFilter.weight to 1. It samples HudOpacity.Multiplier for 120 frames and expects the minimum to drop below 1. That ties the effect to the filter weight, which is a by-product of insanity and not the thing that should drive it. I am changing the opacity source to read Player.insanityLevel relative to Player.maxInsanityLevel. The HudOpacity logic, which is probably elsewhere, needs the same rewiring, and the test has to follow it.

I am moving the 120-frame sampling into a local static helper so it runs twice. The first run is a baseline at zero insanity, and I assert it stays exactly 1. Without that check, a flicker that fires all the time would still pass. The second run sets insanity to 30% of the maximum, where the minimum must fall below 1 and the looping SYVADEX_HudThemeAudio source must be playing. The finally block resets insanityLevel to 0 before the ship leaves. After that, the multiplier must return to 1.